On the Edit tab, changing a tree's name, its life expectancy or its protection category does not trigger the error check, so the error display stays stale until some other field is edited. Every detail edit should re-run the check right away, so that mistakes show up as they are typed.

The handlers name_tb_TextChanged, pc_tb_TextChanged and le_tb_TextChanged each call chk_edit_err. None of them has a Handles clause, though, so nothing ever wires them to a control and they never run. Their names also point at text boxes, but the controls that now hold these values are nam_lb, pc_combo and le_combo. The comment in name_tb_TextChanged already says every detail edit should re-run chk_edit_err, and this is where that promise breaks for these fields.

The simplest fix is to add Handles nam_lb.TextChanged, pc_combo.TextChanged and le_combo.TextChanged to the existing subs. That matches how the direction combos elsewhere are being wired. I am not renaming the subs or moving the wiring into the designer with AddHandler. Renaming adds churn and gives no benefit.

One edge case: TextChanged also fires when act_edit fills the controls from a row, so chk_edit_err runs during loading. It already runs that way for the other wired fields, so this is probably harmless, but it is worth a check.

A test should set nam_lb, pc_combo or le_combo to an invalid value on the Edit tab. It should then assert that the error state updates without touching any other control.